When SpotlightService tries to open the trusted advisor modal, nothing usable appears, because no view is registered under the name "TrustedAdvisorView". The modal should open, showing the existing security advisor screen, so users who follow a spotlight prompt reach the advisor.

In App's registration block, modals are wired to views and view models by name. There are already cases where one flow reuses another's view model under a different name. The firewall edit-rule view is tied to CustomizeRuleViewModel, and OmniscanDfpVerifyEmailView is tied to IdentityEmailVerificationViewModel. SpotlightService probably asks navigation for "TrustedAdvisorView", but nothing is registered under that key. Resolution then fails, and the modal never shows.

The trusted advisor is the security advisor, so I don't want a new view class. I'll register Views.SecurityAdvisorView under the name "TrustedAdvisorView", using the same containerRegistry.Register(typeof(object), …, name) form that Prism uses for navigation. SecurityAdvisorView keeps whatever view model it already gets through ViewModelLocationProvider, so I add no locator mapping here. That is still worth checking.

A test should resolve "TrustedAdvisorView" through the container and confirm it yields a SecurityAdvisorView. It should also confirm the view has its usual view model attached.